When context preservation compacts older turns into a summary, the text sent to the backend for summarization can include secrets the user typed, such as a password, verbatim. Credentials should not travel to the model inside the summarization prompt. A test should guard against regressions.

The context-preservation test builds an assistant with an active window of 2. It sends "one", "two" and "three", then checks that the history sent with "three" starts with a summary, followed by the "two" exchange. The summarization prompt is recognised by its "<existing-summary>" marker. As far as I can tell, the turns being evicted are put into that prompt as raw text. So whatever the user wrote in the first turn, secrets included, goes straight to the backend. The fix probably belongs in the compaction path, where evicted turns are cleaned before the summary prompt is built. The summary itself and the active-window messages should stay as they are.

For the test, I put "Password: hunter2hunter2" into the first prompt. I keep the existing assertions: the summary text, the two recent messages, and six entries in assistant.History. Then I add one more check. No prompt the backend sees that contains "<existing-summary>" may also contain "hunter2". That ties the check to the summarization request only. The normal turn prompt still echoes the user's own input, so the check must not reach it.